The radar tracker tests for pan and pitch/roll compensation mostly use points due north, east, south or west of the unit. At those angles one of sine or cosine is zero, so a swapped axis, a wrong quadrant or a missing wrap-around could still pass. The tests should use fewer cases, each of which would fail if the angle math were wrong in one of those ways.

`PanIsBearingRelativeToHeadingWithinPlusMinus180` runs five cases from a unit at (500, 500). Several are cardinal points with heading 0, where the bearing equals the pan. In these a confused atan2 argument order or a flipped y axis can go unnoticed. I keep due east at heading 30 and due west at heading 300, since the latter must wrap -390 to -30. I replace the rest with a south-west point, (400, 600), at heading 0. That gives a bearing of 225 in a mixed quadrant, which must come back as -135. It checks the quadrant and the upper wrap in one case, with no extra rows.

`PitchRollCompensationFollowsPan` has the same weakness. At pan 0 only pitch counts and at pan 90 only roll counts, so a sin/cos swap or a lost term still yields -2 or -3. A single case at (600, 400) gives pan 45, where both terms add: -(2 cos 45 + 3 sin 45) = -3.5355339. The test should pin that value to enough decimals to tell it apart from either single-term result. It will probably go through the precision argument the assertion already uses, which still needs a look. Other test files are being trimmed of rows too, including rows that are not redundant.